The sheet-update code in the drawing UI has several enumeration loops that all use the generic name `en1`. They walk a drafting component's annotation holders, a sheet's BOM views, a sheet's callouts, and the annotation holders of a deleted view. When you read or debug one of these blocks, the variable name gives no hint of what is being walked, and similar loops sit next to each other, so they are easy to confuse. Each loop variable should say what collection it walks. Behaviour must not change at all: this is a readability cleanup that belongs to a wider renaming pass.

Right now the file runs four separate loops with a java.util.Enumeration named en1. The first fills the helper with each annotation holder of an IDraftingComponent, feeding each one to sheetsUpdateHelper.addAnnotation for rsheet. The next two sit in back-to-back braced blocks inside the sheet iteration: one walks sheet.getBOMViews() and sets recreateViews, the other walks sheet.getCallouts() and sets updateSketchDimensions. The last walks the annotation holders of a deleted IDrawingView and looks up each one's frame on the canvas. The code is correct, but the same name en1 hides which collection each loop reads, and the two sibling blocks look alike at a glance.

I'll give each enumeration a name tied to its source. That gives annotationHolders for the component's holders, bomViews and callouts for the two sheet collections, and viewAnnotationHolders for the deleted-view case. The last name is distinct so it isn't confused with the first, even though they sit in different scopes. I'm keeping the existing braced scoping blocks and the while/hasMoreElements/nextElement form as they are. Moving to a different iteration style or pulling the loops into helper methods would be a larger change, and it could alter ordering or scoping in ways a rename pass should not touch. The other files getting the same treatment follow the same rule: only local names like flag, obj, hashSet2 and text change.

Edge cases are about scope, not logic. Each renamed variable is declared inside its own block, so I need to check that the new names don't shadow or collide with anything else in the enclosing method. The outer enumeration is called en, and the item locals are bomView, ah and rrv/rv. A local named callouts or bomViews could clash with a field of the same name if one exists, so that still needs a look. Every use of en1 in each block has to be updated together, including the nextElement casts. Otherwise the code either won't compile or will read the wrong enumeration.

No other code needs to change. These are method locals, so no callers or public names are affected.

For testing, the point is that behaviour stays the same. Sheet updates that add a drawing view should still register all of its annotation holders. Sheets with BOM views and callouts should still trigger recreateViews and updateSketchDimensions. Deleting a view should still clear its annotation frames from the canvas before removals are processed. The existing tests around sheet updating should pass unchanged, and a clean compile confirms that no en1 is left behind.